When typicals are divided onto software locations, the candidate locations come from a query over every logical or SCADA location in the session. They are then filtered by project. Locations that were added to the project but not yet committed to the store can be missed, and the query loads every location of every project. Candidates should come from the project's own software locations of the right kind.

Right now `Locations` queries `SessionUnitOfWork` for all `LogicalLocation` or all `ScadaLocation` objects and materializes the whole set. It then keeps those whose `Project` or `RootProject` equals the given project. That depends on what the session query returns, which probably leaves out objects that were only added to the project's collection in a fresh unit of work, as the new test does. It also pulls in every project's locations. The project already holds its locations in `SoftwareLocations`, so I read from that. I cast `IProject` to `Project` and fall back to an empty sequence when the cast fails or the project is null. Then I filter by kind with an `is` check.

One thing to check: the old code also matched on `RootProject`. Whether `SoftwareLocations` covers locations reached only through a root project still needs a look.

The test should pin down the case where a typical's level name "C" matches none of the project's locations "A" and "B". In that case the message is null, nothing is divided, progress reports step 1, and the pages stay empty.